The document explorer code has ambiguous simple names such as File, Folder, ApplicationClass and PropertyDefinition. These clash between our own types, framework types and imported namespaces, so the code no longer builds cleanly. Every reference needs to resolve to the intended type without changing behaviour.

In this file, two calls to GetChildDependenciesRequestWrapper pass File.Attributes.Paging. The first gets a version's dependencies through m_viewModel.GetVersionFromIndex. The second gets the dependencies of m_viewModel.File.FileVersion. Inside namespace Connectivity.Explorer.Document, the bare name File can resolve to more than one type. There is the service document File, System.IO.File, and probably other File-like names brought in by the surrounding usings. The Paging attribute belongs to Connectivity.Services.Document.File, so I will write that name out in full at both places.

I prefer full qualification to a using alias. Other files in this effort already spell out System.IO.File, Connectivity.Services.Document.Folder and Connectivity.Request.Foundation.Currency.PropertyDefinition inline, so this file should do the same. An alias could also shadow the other File for the rest of the file.

The paging value passed to the wrapper stays exactly the same. Only name resolution changes. Beyond a clean build, a test should confirm that both dependency loads still return the same lists as before.